Message classes in PLC_Host_Message_Library, including both Firmware_Flash_Upload constructors, set their message Id from bare numbers such as 0x99, 12 or 19. This makes it hard to see which host command a class belongs to, and the same command number can drift between classes. Each class should take its Id from one shared, named definition of host message IDs.

Both Firmware_Flash_Upload constructors, the default one and the one that takes (byte[] dataArray, int offset), set this.Id to the literal 0x99 before setting Reply.Request, Origin.Host and a MessageBodyLength of 4. Many other classes do the same thing with their own numbers. For example, every Load_System_Config variant uses 12, the firmware upgrade messages use 0x13 in one place and 19 in others, and attach uses 0x0010 in two places and 16 in another. Nothing ties these literals to a command name. I will cast a HostMessageId enum member to uint instead, which keeps Id's type unchanged.

The numeric value of each enum member must equal the literal it replaces. For this file that means Firmware_Flash_Upload must be 0x99. If a value is off, the class's wire bytes and any registration key built from Id change without any warning. Some classes, such as Get_Info_Request and ShutDown, have comments saying Id feeds a key in RegisterMessage, so those sites probably need a look too. A test should construct each message and assert that Id equals the old literal, and that serialized headers are unchanged.